The bot target-selection code in the DesertWars namespace has several poorly named locals and a field. There is a misspelled list, `ratedTagets`. A snake_case local, `car_path_target`, sits in otherwise camelCase C#. A throwaway `carScriptz` holds the chosen car. The priority helper stores its result in a temporary only to return it. None of this changes behaviour, but it makes the selection logic harder to read and search. I want these names cleaned up and the helper simplified, with no change to how bots pick, rank or attack targets.

The bot's setup creates a separate scene object called "car_path_target". It gives that object a BotTarget component and hands its transform to `_vehiclePath.target` through `_targetDummy`. The local holding it is named `car_path_target`, which copies the scene object's name but breaks the camelCase style used elsewhere in the class. I'll rename only the local, to `pathTarget`. The string passed to the GameObject constructor stays "car_path_target", because other code or scene lookups might rely on that name. I'd rather not find out the hard way.

The ranking method fills a `List<RatedTarget>` with enemy cars and active pickups, then takes the lowest rank with `OrderBy(...).First()`. The field is spelled `ratedTagets`. I'll rename it to `ratedTargets` at every use: the declaration, the `Clear()`, both `Add` calls, the empty check that returns null, and the ordering. The field is private, so other classes can't reference it. Still, I'll search the project for the old spelling, in case another member of this same type touches it somewhere outside the part I'm editing.

After the winner is chosen, the code calls `GetComponent<CarScript>()` on the result, stores it in `carScriptz`, and if it is non-null sets `CurrenTargetType`, `_targetCar` and the attack timestamp, then fires the attack event. `car` is a clearer name and doesn't clash with anything in that scope. `CurrenTargetType` is misspelled too. It's a member, though, and may be referenced from other code such as the FSM, so renaming it is a wider change than this cleanup should take on. I'm leaving it.

`GetPriorityValue` computes an angle term plus a distance term and assigns the sum to `priorityValue`, only to return it on the next line. I'll return the expression directly. The arithmetic has to stay exactly as it is: the sine of half the angle plus one, absolute value, times 12. Then the distance scaled by one plus the absolute height difference, divided by the speed clamped to at least 1. I'll keep the operator grouping and the clamp bounds untouched, so the float result can't change. I'm not reformatting the comment above it either, even though its claim that the angle term adds between 12 and 24 is wrong, since the term can fall anywhere from 0 to 24.

I'm holding back on the things the comments point out but that would change behaviour. One is the note that a score of 0 gives an infinite rank. Another is the note about integer division in the pickup rank. A third is that `CurrPriorityTransform` keeps its old value when there are no candidates. Changing any of these goes beyond a rename and would alter which targets bots pick, so I'll handle them separately if at all.

All of this is renames and inlining, so the main checks are that the project compiles and that target selection is identical. A useful test would set up a bot with a known mix of enemy cars and pickups. It would assert that the chosen transform, `CurrenTargetType`, `_targetCar` and the FSM event match what the current code produces. A second check would confirm that `GetPriorityValue` returns the same value for a few fixed positions and speeds, including a speed below 1 so the clamp is exercised.